Choosing table 172 (ParDefPK), 179 (AMRodzWNP), 208 or 223 (DokPrzerz) in the 150–211 table browser does nothing today. No window opens, even though the neighbouring table numbers each open their own editable browse. Users need to view and edit these four tables like the others. Each should open in its own browse window. Choosing the same table again should replace the window that is already open. Each window should close and get keyboard input along with the rest when the browser shuts down or passes keys on.

The dispatcher in this file reads P_Nr_Bazy and runs a chain of independent if blocks, one per table number. Each block terminates any instance of that browse already held in its field, creates a new one with the type's static Provide(this), and calls Run. The numbers I can see include 183, 209 and 224. Any number with no block falls through, so 172, 179, 208 and 223 simply open nothing. That is the whole cause. The browse forms for these tables have to exist first. At least three of them follow the same shape as the existing ones: a Form with a public static Provide(iBrows_150_211), a Run that shows the dialog, and a parent field marked ParentProgram.

Besides the dispatch, the class keeps three fan-out routines that walk every browse field with a null check. One calls Terminate, one calls CloseForm, and the key handler calls ProcessKeys(sendKeyBack) on each and then returns false. A browse that is only launched and never listed there would outlive the browser on shutdown and would never see forwarded keys. So each new table needs five touches: a public field, a dispatch block, and an entry in each of the three routines.

The code does suggest a more generic route. The blocks are identical apart from type and number, so a table keyed by number holding factories and live instances would collapse all of this. I am not doing that here. Every other browse uses typed public fields, and other code may reach into them by name, which still needs a look before any refactor. A parallel mechanism for just four tables would make the class inconsistent. I'll follow the existing pattern exactly. I'll keep the fields and every list in ascending table-number order: ParDefPK and RodzWNP after StawkiWar and before SRoMaj, WydrKart after Przekazywanie, and DokPrzerz after RozKoszDodZd. That way a later reader can check each list for completeness by eye.

There are a few edge cases. Selecting a table whose browse is already open must terminate the old instance before replacing the field; otherwise the old dialog is orphaned. The terminate-then-Provide sequence in each block handles that. Since the checks are separate ifs and not else-ifs, only the matching number fires, and adding blocks does not change how the existing numbers behave. The new browses open on a blank row in temporary insert when their table is empty. That is handled inside the form, but it means closing one can commit a row. So the close and terminate fan-outs must include them, or a pending row would be handled differently from the other tables.

I can't confirm what table 208 is called beyond the browse type I'm wiring. Its form needs a check to make sure it exposes the same Provide, Run, Terminate, CloseForm and ProcessKeys members as the others. The project file probably also has to include the new form sources and any grid or designer classes they rely on.

For tests, I'd check that each of the four numbers sets the matching field and runs it. Selecting the same number twice should terminate the first instance. The close, terminate and key-forwarding routines should each reach every new browse when it is set and skip it when it is null, and the key handler should still return false. A number that is still unhandled should leave every field untouched.